Registering a finger can take down the whole application: after a sensor image has been drawn, a later garbage collection can raise an exception that ends the process. Registration has to survive collections between finger presses and still end with the finger saved.

For each sensor image, the handler calls pictureBox1.CreateGraphics(), takes its device context with GetHdc(), and passes it as an int to axZKFPEngX1.PrintImageAt at full sensor size. Neither the Graphics nor the context is ever released. Each image therefore leaves behind an undisposed Graphics that still holds its HDC. When that object is finalized, the cleanup probably throws. In a normal program, an exception on the finalizer thread ends the process. The test host's legacyUnhandledExceptionPolicy hides this, so the tests have been missing it.

I could keep one Graphics for the life of the form, but it would go stale if the control's handle is recreated. Scoping the Graphics per image with using is simpler. I also release the HDC in a finally block, so a throw from PrintImageAt still gives the context back before the Graphics is disposed.

The test should be a standalone program rather than something run in the test host. It registers one finger, forces a collection between presses, and passes only if the screen reports 登记成功.